In the record-export loops that group rows into a table per event, the variable holding the grouping key is named `strSenshu` ("senshu" meaning athlete), but it holds an event-number/sub-number key. The name misleads readers and differs from sibling modules. It should read as the key it is, consistently across these modules, with no change in behaviour.

The loop in this file builds a string from `KYOGINO` and `SABUNO` joined by a hyphen. It checks whether `htbRekidaiKirokuList` already holds that string, and if not, creates a new `dtbKyogi` table with columns such as `Hizuke` and `ShubetsuMei` and stores it under the string. The value is an event key, not an athlete, so `strSenshu` is simply the wrong word. The sibling loops carry the same fault: one uses `strSenshu`, another the vague `strWk`. Renaming them all to `strKey` makes the three read alike.

This is a pure rename. The string is built the same way and used in the same `ContainsKey` and `Add` calls, so the output cannot change. The loop still relies on the rows of each group arriving together, and I leave that as it is. A comparison of the JSON produced before and after on the same data should show it is byte-identical. While in the area I also drop the redundant parentheses around the progress-label string passed to `p_pgbOutputFileTask.Invoke`.